The register window opened from the pump screen (wpelmefencaixa_e) should list the station's active attendants in its grid. Today it lists the wrong ones. In this database the drep flag drepAtivo uses 0 for an active attendant and 1 for an inactive one, but the query that loads the grid only keeps rows where drepAtivo is 1. The result is that inactive attendants appear and active ones are missing. Operators need the real active attendants of the current station so they can open a register for the right person.

Cursor W01A12 loads the attendant grid. It selects drepest, drepAtivo, drepdtcx, drepNrCx, drepnome and drepcod from drep, filters on drepest = @AV12destcod and drepAtivo = 1, and orders by drepcod. The station filter is correct. The activity filter is reversed compared with the convention the data uses, where drepAtivo 0 means active. For this one station the grid therefore shows exactly the set of people who should be hidden.

The fix is to change the literal in that WHERE clause so it keeps rows with drepAtivo = 0. I am not adding a parameter or mapping the flag. The column's meaning is fixed, and the other cursors in the file (W01A13 on dusr, W01A14 on gpCOM and gpBico, W01A15) do not use drepAtivo, so none of them are affected. Other drepAtivo = 1 filters elsewhere in the project may share the same mistake and still need a look. I keep the NOLOCK hint, the ordering and the parameter list exactly as they are.

The test fixture has to follow the same convention. It should seed JOAO as active (0) at station 1 with drepNrCx 41, PEDRO as inactive (1) at station 1, and ANA as active (0) at station 2. The register test then pins three things: register 41, rep 4, and exactly one grid row. On top of that it should read drepnome from the first subfile element and check that it is JOAO. That extra check proves the right row passed the filter, not just the right number of rows. It rules out PEDRO through the activity filter and ANA through the station filter. The existing assertions on the turno message, the window count and the gpLan row count stay as they are.